In the spread order window, clicking Brok Details for a security that is in no market watch opens the brokerage window with an order price of 0 on the first click. It should show the last price the order server returns.

When GetLptFromMktwatch returns 0, the code calls GetLTP to ask the server for the price and then reads lsLTP straight away. The reply is handled somewhere else: that handler sets LTP when the response comes in. So the value is read before any answer has arrived, and on a first click it is still 0. The form already tracks tokenRecieved for another request, so I'm adding an ltpRecieved field next to it. I clear it before the request and set it in the reply handler right after LTP is assigned.

I need to wait here but keep the message pump running, because the reply probably arrives through the UI loop. So I loop on Application.DoEvents with a short sleep rather than blocking. The loop stops when the flag is set, after 20 s, or when the form is disposed. If no price arrives, I show an error in lblErrMsg (only if the form is still alive) and return, rather than passing a 0 price on. A test should check that the brokerage window's OrderPrice equals the server's last price and is not 0.